Callers such as the invoice form need to edit or delete an accounting document by its document code alone. Today DeleteDoc and EditDoc insist on a detail code, and EditDoc also on the modal flag, so these calls fail to compile. Separately, building a document row for an account group from a group code does not reliably reach the AccountCls constructor for a new account of that group. Both should work without changing behaviour for existing callers.

DeleteDoc takes DocCode, DetailCode, and then optional LinkErrMsg and CheckForViewDoc. EditDoc takes DocCode, DetailCode and NonShowModal, all required. Callers that only know the document code cannot use them. DeleteDoc already exits early when both codes are 0, and EditDoc passes DetailCode straight into New DocumentCls(DocCode, DetailCode). So I make DetailCode optional with a default of 0 in both, and NonShowModal optional with False. Calls that pass all three keep their current meaning. With only a DocCode, the call behaves as if 0 had been passed, which is what such a caller would pass by hand anyway. I still need to check that DocumentCls handles a DetailCode of 0 alongside a real DocCode. Named-argument callers are unaffected.

In CreateDocRow, when Code is not above 0, it calls New AccountCls(Code0, "", False). AccountCls has two constructors. One takes a CSTAcountCode0, a title string and a flag. The other takes an Object, an Integer MoeinCode and flags. If Code0 is a plain Integer here, which is probably the case, the Object overload can win or the call becomes ambiguous, and "" would then be fed in as MoeinCode. Casting Code0 to AccountCls.CSTAcountCode0 picks the group constructor explicitly. That is clearer than reordering or renaming the constructors, which other code may depend on. A test should check that a row built with Code 0 and a group code gets a new account of that group, and that EditDoc and DeleteDoc called with a DocCode alone behave the same as when 0 is passed explicitly.